The tenant system-health endpoint builds its upstream URL with a hardcoded scheme, port 9100 and path. Deployments where the login REST service runs on a different port or path get broken health checks. The health URL should follow the configured login REST address instead.

Right now the controller fetches health by building a URL from ServicesConfig.CdsAddres, a fixed https scheme, port 9100 and the path ippbx/client/v1.0/login/systemhealth. That duplicates where the login REST service lives. If an installation moves that service, this call keeps pointing at the old location. Since the application settings probably already hold the login REST base as a format string (LoginRestAddress), I would rather reuse it. I'd format it with CdsAddres and append "systemhealth" than add another port setting or keep the literal.

One edge case is that the setting must end in a trailing slash and carry a {0} placeholder for the host. If it doesn't, the concatenation yields a wrong path. I still need to check how other callers use LoginRestAddress and whether it exists in the settings of this assembly (TorveRia.Properties). A test should pin that the produced URL equals the formatted setting plus "systemhealth" for a given CdsAddres.